Ending a drag selection while a cell is being edited, such as picking a reference for a formula, should not make the sheet jump to the selection. When the drag ends in a different pane, the data validation marks should be fully redrawn, not just their tooltip.

At the end of a drag the handler reads the active pane again and compares it with the pane from the start. If the pane changed, it calls RefreshDataValidationLayer with a named argument force: true. That name probably does not match the method's current parameter, which seems to be tooltipOnly. What I want is the full refresh of the marks, not a tooltip-only pass, so the call becomes tooltipOnly: false. The condition on the pane indices stays as it is.

After that the handler calls UpdateStructureStatus and always asks it to scroll to the selection and activate it. During editing that scroll moves the view away from the cell under edit. I will pass !spread.IsEditing as the first argument and keep true for the second, so activation is unchanged and only the scroll depends on editing. I considered skipping the call entirely while editing, but that would also drop the status update and activation.

A test should check two things. First, ending a drag during an edit leaves the scroll position where it was. Second, outside editing, the view still scrolls to the selection.